Several source files in the SyneLin namespace carry using directives for namespaces they no longer reference, such as Tools.Database, Tools.Security and a number of WindowsControlLibrary sub-namespaces. The extra imports clutter the headers, cause IDE warnings and suggest dependencies that don't exist. Only the imports actually needed should remain.

The file header imports a long list of namespaces, including Daten.Telefonkonferenzen, OSW.ComsodeScreenCapture, WindowsControlLibrary.DataRepositories, Logging, Python, UserControls, Support, Base.Formulare, SyneLin.Formulare.Startbildschirm, Tools.Database, Tools.Security, Daten.Universell, the FenvitoUpdate namespace and Tools.VersionHandling. I believe no type from these is used in the body any more, so I'm dropping them. I'm keeping Daten, Tools, WindowsControlLibrary.Base, Benutzerverwaltung, Globalization, the System namespaces and the Exception and Task aliases. The other files get the same treatment, for example Tools.Security.Extension, Tools.Utilities.ExtensionMethods and WindowsControlLibrary.Dal.

Extension-method namespaces are the risky case. An import can look unused and still supply an extension method, so I want the compiler's unused-using analysis rather than a text search to decide. I'm not adding project reference or code changes, since that would go beyond a cleanup. The real check is that the solution still builds without new errors and that behaviour is unchanged. No dedicated test is needed.